When old projects are migrated, only the first entry of a tabular-data command's Variables list is renamed. Any "Transverse Shear XY" or "Transverse Shear XZ" entry in a later position keeps its obsolete name. Every such entry should get its new Shear Modulus name so that migrated scripts still refer to valid variables.

Right now the migration code reads the Variables argument as an IList and checks only variables[0]. It renames "Transverse Shear XY" to "Shear Modulus XY" and "Transverse Shear XZ" to "Shear Modulus XZ", then writes the list back into newCommandArgs["Variables"]. So a call listing both transverse shear variables, or one of them after some other variable, comes out only half migrated. The indexing also assumes the list has at least one element, so an empty list would probably throw.

The fix is to loop over every index and apply the same two renames in place, with the null check in the loop condition. That keeps the existing IList handling and the write-back the same. An empty list then just passes through untouched, and non-string entries still fail the "as string" comparison and are left alone. A test should send a SetTabularData call through the MigrationHandler_19_0_0_97 script handler with Variables set to both transverse shear names, and assert that both come back renamed, not just the first.